Nothing in the test suite checks that the auto-discovery registration of the Promun SDK really works end to end. We need a test that calls the public `AddPromunSdkWithAutoDiscovery` entry point, as a host would, and confirms that the module assemblies deployed next to the program (Receipting, Debtors, Creditors, HumanResources, MeterReading) are found and registered. It should also confirm that the core SDK services resolve from a scope. A broken discovery or DI wiring would otherwise only show up at runtime.

The existing SharedTests cover configuration and database reporting, for example the "rec" connection error naming Promun:ConnectionStrings:rec. None of them go through the DI entry point a host actually uses. AddPromunSdkWithAutoDiscovery, in Telvonex.Dalrofen.DI, is meant to load the module assemblies sitting beside the program and register each IModule. That depends on which files are in the output folder, so it can break quietly. The test project probably needs to reference the five module projects so their DLLs get copied next to the test binary. That needs a look in the project file. I'll add a separate ModuleDiscoveryTests class rather than putting this in SharedTests, because it exercises the composition root, not shared helpers.

The test builds a ServiceCollection with logging and calls the extension with StandInDb.Apply for the connection setup and an empty configuration. It then looks at descriptors whose ServiceType is IModule. The descriptors' ImplementationInstance assembly names should include Telvonex.Promun.Modules. plus each of the five modules. I'm checking assembly names rather than types so the test doesn't need compile-time knowledge of the module classes. The test then builds a provider, creates a scope (some services are probably scoped), and requires IConnectionManager, the SDK config, lookup and outbox repositories, IDatabaseConfigurationService and the schema and site-parameter services. The test should pin that both discovery and resolution succeed without a real database.